The ranking user window, and many other UI scripts, compare cDeviceManager.Language against Korean language values that don't agree with each other (Korea, KOR, kLanguage_KR, Korean and others), so the Korean layout tweaks do not reliably take effect or build. In the ranking window, the "not ranked" label is meant to sit 2 px lower for Korean so it lines up with the number labels. Korean devices should get that offset consistently, using the single Korean value that the language enum actually defines.

The ranking user window has three places where no rank exists for a mode. Each one sets m_NoneFont and draws the GAME_172 string at m_Rect.x + 90. When the language is Korean it uses addY-5+2, otherwise addY-5. All three test cDeviceManager.Language == LanguageType.Korea. The LanguageType enum defines only None, English and GUK, where GUK is what cDeviceManager resolves "ko" to. So Korea is not a member, and elsewhere in the project the same check is spelled KOR, kLanguage_KR, LT_KOREAN, Korean, KnL, TH and propertyName_jp_JP. The cause is an inconsistent name, not wrong layout logic. I switch all three comparisons to LanguageType.GUK and leave the rectangles, strings and font untouched.

I could add Korea as an alias in the enum, but that would keep the scattered spellings alive. Using the one value the enum defines lets every Korean check agree: cUIBuyWindow, the cashpoint windows, cProfileUI, StartSceneScript, the game controls and the result window all need the same substitution, not only this file. I need to confirm nothing else still references the old names, because any leftover one will stop the build. A check worth doing: with Language set to GUK, the none label's y is addY-3, and with English or None it stays at addY-5, in all three branches.